In the farm animals click quiz, a question whose answer is an ordered sequence of objects (named through nolang_obj1, nolang_obj2 and so on) cannot be answered right. Clicking the correct objects in the correct order does not score it right. Each step in the sequence should be accepted in turn, and the question should count as right once the last step is clicked.

In LogicQuizClickHaszonallatok, only the first right object is passed to GetClickObjectIndexByCollider. A click counts only when its collider belongs to an entry whose object equals rightClickObjects[0].@object. An ordered answer produces a queue entry with no object of its own, and its steps live in queueIndexes. Nothing the player clicks can match, so the sequence never scores. I don't want to rework how rightClickObjects is built, because other question kinds probably depend on it. Instead, when rightClickObjects[0].queue is set, I find the first step whose list is still non-empty. If the clicked collider belongs to one of that step's entries, I use that entry's object as the right object. For a correct click on any step before the last, I flash the object with rightColor, disable its click, and empty that step's list. The next click is then judged against the following step and the question stays open. A correct click on the last step falls through to the existing right/wrong handling. A click outside the current step keeps rightObject at its old value and goes down the existing path as before.

The test uses a two-step question, "A", then "B;C". It clicks box 0, and both scores must still be 0. It then clicks box 2, one of the alternatives in the second step, and expects scoreRight 1, scoreWrong 0, and no errors.